Under Mono, the parts window misbehaves. When a part is opened, changed by undo or redo, or recomputed, its input fields keep showing stale values. Choosing a gas for a new part can leave the unit choices blank. Undoing a deletion after a recomputation takes two steps where one should do. Each undo step should take back one user action, and the form should always show the current part's values.

Today the part binding source only fixes AddNew for Mono. Mono's currency manager refreshes its bound controls only when another row becomes current. A row edited in code, a ResetCurrentItem, or a list reset therefore leaves the controls showing old text. This affects undo and redo, which rewrite the row in place, and also the unit lists refilled for a new gas. I plan to override OnListChanged so that, on a Reset or an ItemChanged at the current Position, it calls ReadValue on every binding. Binding is skipped while suspended and not reentered. While reading, each binding's update mode is set to Never so that showing a value does not write it back to the row, as .NET behaves. Separately, the recomputation after a part is added, deleted or changed pushes its own undo step, so undo first takes back only computed values. Grouping that computation with the previous undo step fixes this. The compute code should also clear MaxV and MinimumV when inputs are unacceptable, so that no stale outputs survive.

The tests should pin down several behaviours. An opened part shows its pressure and diameter. A written value is reverted by Undo and restored by Redo. A new part with N2 keeps its density and flow units chosen. After the deletion, each Undo takes back exactly one step: the first brings the deleted row back and the second removes a row again.